The inventory pickers in the POS purchase-order/receive module build their lists with their own SQL against the inventory tables. This duplicates the inventory-selection rules the web inventory code already applies, so the two can drift apart. A staff role's list and the "other inventories" list for a document should match exactly what the shared shop logic returns, including its default inventory and destination-view rules. The lists should keep their current shape (ID and name), and their success result should still mean "at least one entry found".

Today ListInventoryName runs a join of inventory against staffroleinventory filtered by StaffRoleID and ordered by InventoryID. ListInventoryViewForSelectInventory selects every inventory except the source one. Both pass SQL and parameters to a private InventoryList helper, which reads rows through objDB.List and maps InventoryID and InventoryName into ListInventory_Data. The rules here are ad hoc and separate from ClsWebInventory.Shops, which already knows how a staff role's default inventories and a document's target inventories are chosen. That is the source of the mismatch.

I want to delegate to that class. For the staff-role list I call Shops.InventoryDefault with objDB, objCnn, the staffRoleID, a fresh List(Of Shop_Data) and resultText, so any message it reports flows back to the caller. For the destination list I call Shops.GetToInventoryView with fromInventoryID and 0. I should confirm that 0 means the intended default for its last argument.

InventoryList then takes a list of Shop_Data instead of SQL. It maps ProductLevelID and ProductLevelName onto the existing fields, and because it no longer touches instance state it can be Shared. It still returns whether the list is non-empty. One edge case: InventoryDefault's own Boolean return is ignored, so a failure shows up only as an empty list plus resultText. documentTypeID stays unused, as before. Ordering and membership now follow the shared code, so I should check whether anything relies on ascending InventoryID.

A test should pin down three things: a staff role gets exactly the shops InventoryDefault yields, the destination list excludes the source inventory the same way GetToInventoryView does, and both return False when nothing comes back.